On a fresh backend where no hardware connection runs for the layout yet, the run page's hardware status read is treated as a failure. It should instead report that no hardware connection is running, so the user can choose a saved connection and connect it.

Today the status-read handler accepts a result only when it succeeds and carries a runtime whose MountId and LayoutId match the intent. A successful read that carries no runtime therefore falls through to the else branch, as if the read had failed. That is what happens on a fresh backend, where nothing is running for the layout. Nothing running is a known state, not an uncertain one. So I widen the condition: accept a successful read when either there is no runtime or the runtime matches the scope. Then hardwareRuntime becomes the possibly-null result.Runtime, the organization becomes the possibly-null result.Runtime?.OrganizationId, observed is set to true and uncertain to false, and with no runtime the choices are built from an empty connection list through the `?? default` fallback.

I keep the mismatch case as it is: a runtime for a different mount or layout is still rejected. The handler that takes the result of a connect or disconnect needs the same widening, because disconnecting all releases the runtime and the answer then comes back with none. Tests should pin that a fresh backend shows "No hardware connection is running for this layout." and that pressing Connect then reaches "1 of 1 connections live."